In the Put handler for lighting effects, the per-device entry is fetched under one local name and then re-aliased under another partway through. This makes the method confusing to read. The entry should be referred to consistently, with behaviour unchanged, so future edits are less error-prone.

Right now Put looks up the device with _manager.FindDevice and pulls the stored entry from _devices[handle] into a local called effect. That name is misleading, because the object holds a GlobalEffect, a list of Effects, a Device and a Profile, and the method's parameter is already called lightingEffect. After updating either the global effect (when RegionId is 0) or the matching region slot, the code copies effect into a second local, item, and sets Device and Profile through that. Both names refer to the same object, so the extra alias only adds noise and invites someone to assume a copy was made.

I'll call the entry item from the start and drop the reassignment. It's a pure rename: the same reference is mutated, the region lookup with FindIndex and the "only replace if regionIndex >= 0" behaviour stay as they are, and nothing outside the method changes. Existing tests for global and per-region updates should pass untouched. If any are missing, they should confirm that an unknown region id leaves Effects alone.